On Mono the program does not start up properly. When the saved main window state is Maximized, the form shown during Load hangs the program, so it never comes up. Separately, the HL7 input watcher and the database-change watcher are only enabled on Windows NT. On Mono under Linux or macOS they stay off, so incoming HL7 files and changes written by other stations go unnoticed. The program should start with its saved window state on Mono and watch both folders there too. Only Windows 9x should leave the watchers off.

In the Load handler the form is hidden, and then the saved geometry is applied, including the WindowState from tmp_MainWindowState. After that the settings and default patient are read, and the form may be shown. Under Mono, showing a form inside Load after its state was set to Maximized while hidden hangs. I'll move the WindowState assignment to after the visibility decision and the following Application.DoEvents. Left, Top and Height stay where they are in the hidden block. I'll leave a short comment explaining why the state is applied late. Storing the state and restoring it on some later event would be more intrusive. Moving the one line keeps the saved state fully honored.

The watchers are gated on Platform = PlatformID.Win32NT. The probable intent was to exclude Windows 9x, where FileSystemWatcher is not supported. On Mono, Linux and macOS report Unix or MacOSX, so the watchers never run there. I'll flip every such check to Platform <> PlatformID.Win32Windows. That covers the HL7 setup in Load, EnableFileSystemWatcherDB (and its doc comment), the save/restore pairs around moving exams, and deleting examinations. Each pair must use the identical condition. If the disable branch and the restore branch disagree, the restore reads a saved state such as boolOldWatcherMode or bEventsEnabled that was never set, or the watcher is left off. The existing check that the HL7 input folder exists still decides whether that watcher actually starts.

A test should start the real exe the way users do, from a program folder, and wait until the main form is visible and idle. It should then run a scenario and close the form, asserting a clean exit. That pins down that startup with a saved Maximized state no longer hangs. It also pins down that the watchers are enabled on a non-Windows platform in master mode when the folders exist.